The weapon oil code in AlchemyWeaponOilService is hard to read because its locals have meaningless names like num, num1 through num4, flag, index1 and known. Anyone checking the damage math has to trace each variable back to where it is set to learn whether it is the physical total, the tier rate, the per-element rate or an element's base. I want those locals renamed after what they hold, so the oil bonus calculation and the catalog indexing read the way the comments describe them. Behaviour must stay exactly the same.

Two places in this service have opaque locals. The static index builder walks AlchemyGeneratedPrefabCatalog.Definitions using index1 and a loop variable called known. It keeps product definitions whose formula group is Oil and keys each formula by "SE_Alchemy_" plus the PrefabId. The hit handler is worse. It first returns on chop or pickaxe damage. Then it sums the positive blunt, pierce and slash into num, finds the first active status effect whose name is in OilByStatusName, and works out the bonus with num1 (the tier rate: 0.05, 0.1 or 0.15), flag (whether the oil has a secondary affinity), num2 (the rate, halved for dual oils), and num3 and num4 (each element's base). The comments already explain the formula in words. The names don't match that explanation, so the reader keeps translating between the two.

My plan is a pure rename, with each name taken from the comment that describes the value. The loop variable becomes i and the element becomes definition. num becomes physical, num1 becomes rate, flag becomes dual, num2 becomes elementRate, and num3 and num4 become primaryBase and secondaryBase. I'm not tempted to pull the calculation into a helper or restructure it. The comments stress one ordering detail: both bases are read from hit.m_damage before either AddElementalDamage call runs, so the primary bonus never feeds the secondary's base. A rename keeps that order exactly. A refactor could quietly change it, for example by computing the secondary base after the primary add.

Some things have to stay exactly as they are. The dictionary must still use StringComparer.Ordinal, and the key must keep the "SE_Alchemy_" prefix, because Apply looks effects up by status name. The 0.0f default for secondaryBase when the oil isn't dual stays, even though it is unused in that case. The break after the first matching oil stays too, so only one oil ever applies. I also have to keep the local named index distinct from the new loop variable i, and check that no renamed local collides with anything else in scope, such as formulaDefinition, seMan or statusEffects.

All the names are locals, so nothing outside the file should be affected. Still, a quick search is worth doing to confirm the service exposes nothing with these names. The multi-line physical expression keeps its continuation line. Only the declaration changes.

Tests for this should pin down the behaviour, since the names aren't observable from outside. The comment's own example is a good case: 40 physical, 10 fire and a Medium single-element oil should add 5 fire. A Medium dual oil should add 5% of each element's own base to that element, both bases taken from the unmodified hit. Hits with chop or pickaxe damage should be untouched. Negative physical components should count as zero. With two oil effects active, only the first should apply. Running these before and after the rename confirms nothing moved.